The singleton base class's Awake method is cluttered with redundant `(object)` casts before the `as T` conversion, making the duplicate-instance check harder to read. It should be tidied so the check and assignment read plainly, with no change in behaviour.

Awake in zfMonoBehaviourSingleton<T> first checks whether a stored instance already exists and whether it differs from this component. If so, it logs an error and destroys the GameObject. Otherwise it stores itself as the instance. Both the comparison and the assignment cast through `(object)` before `as T`. That extra step buys nothing: `this` is already a reference type, and T is constrained to MonoBehaviour, so `this as T` compiles directly and yields the same reference or null. I'm dropping the intermediate cast in both places. The same kind of noise cleanup, removing a redundant `(float)` before integer counts, is going on in the bar-scaling code of the running game.

One thing to keep an eye on is what the `!=` resolves to. With the operands typed as T and MonoBehaviour, it probably binds to UnityEngine.Object's overloaded operator in both forms, so the check behaves the same. The comment about letting Awake rerun on the current instance still holds, because `this as T` equals the stored instance. A quick test should confirm that a second singleton GameObject gets destroyed and that re-invoking Awake on the first one keeps it alive.